Importing a file, or toggling the manuscript display, makes the editor's toolbar handler itself check the manuscript button and refresh menu visibility. This duplicates what switching views already handles elsewhere. The editor should only request the view switch and leave toolbar and menu state to the blocks form, so the two cannot drift apart.

In the tool-click handler of BlockEditorForm, the import case prompts for a file, exits if the name is empty, and calls ShowView(3) on the blocks form. It then separately forces the id_DisplayManuscript StateButtonTool to Checked. The ID_DISPLAYMANUSCRIPT case sets its button's Checked from ModeBOS = 1, calls ShowView with 3 or 1, and then calls MenuVisibility() on the blocks form. These extra steps probably exist because the editor once had to sync that UI state itself. If ShowView already updates the manuscript button and menu visibility, as the other changed files probably make it do, these calls repeat the work and spread view-state bookkeeping across two forms.

I'll drop the forced Checked after import and the MenuVisibility() call after toggling, and keep the ShowView calls. I'm leaving alone the line in the toggle case that sets Checked from ModeBOS. I still need to confirm that ShowView really covers both updates on every path. A test should show that after an import, and after toggling either way, the manuscript button state and the menus match the current view.